The access-error view picks the fixed H0010 control state, and the H0010 solution header and text, whenever an additional code differs from L0000. That includes the case where no additional code was ever set and the value is still INIT. Errors with no real secondary problem then show the generic H0010 guidance instead of their own code-specific state and solution text. Only a genuinely set additional code should trigger H0010.

At present the helper tests `addicode != ErrorCode.L0000` in two places. One is the AccessErrorControlState region, where it chooses between "H0010_AccessErrorControlState" and `code.ToString() + _accessErrorControlStateTail`. The other is the solution title/text region, where it chooses "H0010". The comment says any code other than L0000 switches to H0010, and it calls out W0000 as included. INIT is probably the value `addicode` holds when nothing has been assigned. Because INIT is neither L0000 nor matched separately, an unset additional code is treated as a secondary-connection problem, and the code-specific lookup never runs.

I'll add `&& addicode != ErrorCode.INIT` to both conditions and keep them identical. The second block explicitly mirrors the first, and drifting apart would give a mismatched state and solution. W0000 and every other code besides L0000 and INIT still map to H0010. I'll also rewrite both comments. Other callers that compare `addicode` against L0000 alone probably deserve a look. A test should check that INIT yields the code-based tail in both regions, while a set code such as W0000 still yields H0010 in both.